The client-side tests for the trigger screens assume the configuration database starts empty. They insert their own trigger rows and check exact counts. They also pick the first grid row, expecting it to be the record the test just made. The base now probably comes with a set of predefined triggers already in place. Against it these tests no longer describe reality: counts are off, the first row is not the one under test, and a table-wide count after a delete cannot reach zero. The tests should pass against the seeded base while still checking the same behaviour.

Right now the master-triggers test inserts two gatilhos rows, NFeStatus and NFeDados, both of type 'act'. It then expects frm.grdvGatilhos to show exactly 2 rows and reads both into a name-to-checked dictionary. The dynamic-trigger test creates 'itens', then edits and deletes it through frm.grdvGatilhosDyn. It always targets Rows(0) and finishes by asserting that no rows of type 'dyn' remain. All of this only holds when the base starts with no triggers. If the base now ships with its own, the inserts probably collide with or duplicate existing names, the grid holds more rows, row 0 may be a seeded trigger rather than 'itens', and a count over every 'dyn' row stays above zero.

I could wipe the gatilhos table in setup to bring back the old assumption. But then the tests would check a state users never see, and I would be hiding the seeded data instead of testing against it. So I drop the manual insert and rely on the seeded rows. The grid now lists 9, so I assert 9 and build the marked/unmarked dictionary over all 9 rows. The checks that '{NFeStatus}' is marked and '{NFeDados}' is not keep the same meaning. For the dyn test I find the row whose second cell is "itens" and use its index for both the edit and the delete, instead of assuming position 0. The final assertion narrows to nome_gatilho='itens', so it checks only the record the test owns.

There are edge cases to keep in mind. ToDictionary throws on duplicate keys, so this relies on the seeded trigger names being unique in the grid. The First lookup throws if 'itens' is missing, which is an acceptable failure because the test created it just before. The row index is read once, after saving. I assume saving the edit does not reorder the grid, and that deserves a look if sorting changes. The hard-coded 9 ties the test to the seed contents, so anyone changing the defaults has to update it.

Other suites hit the same assumption and need the same treatment. In the grid tests the variable row is found by name, and the chaves test uses template 1 and filters its queries by nome_chave. The motor tests need the seeded schema path. Together the tests should pin down that the seeded triggers appear in full, that SQL referencing a trigger marks exactly that one, and that deleting a user-created trigger removes it without touching the defaults.